Two identifiers in the service layer break PascalCase. The enum member used for the pricing-and-configuration service is spelled ProductPricingandConfiguration, with a lowercase "and". The product data entity's label size property is spelled Labelsize. Both stand out next to their neighbours, such as ProductData, MediaContent and ApparelStyle, and they make the code harder to search and read. Rename them to ProductPricingAndConfiguration and LabelSize and update every reference so the solution still builds. Behaviour must stay exactly the same: the same credentials are accepted or rejected, the same exceptions surface, and pricing and product data come back unchanged.

Each public method in this pricing service builds an AWSCredentialHelper and calls ValidateCredentials with PromoStandardServiceEnum.ProductPricingandConfiguration before it enters its try block. I count five such methods: the one at the top, GetDecorationColors, GetFobPoints, GetAvailableCharges, and the method that keeps the returned vendorId as the customer for the data layer. The comments say validation sits outside the try on purpose, so its exceptions reach the caller unchanged and are never rewrapped as code 999. A rename leaves that placement alone. All I change here is the spelling of the enum member at those five call sites.

The root of the rename is in the enum's own file. There the member sits between ProductData and MediaContent, and renaming it there is what forces every reference to follow. Renaming a member keeps its position, and no explicit values appear in the enum lines. So the numeric value probably stays the same. That matters if the credentials data service or any stored configuration records the service as an integer. If anything persists or compares it by name, for example through ToString, Enum.Parse or a serializer, the new spelling would no longer match. I need to check the credentials data service and any configuration for the string "ProductPricingandConfiguration" before I call this safe. I also want to look for other services that pass this member.

The Labelsize property on the product data entity gets the same treatment. The Dapper data service already reads apparels[0].LabelSize from its own row type and assigns it to productItem.Labelsize. The product data service passes product.Labelsize into SetProductPart. Both need the new name. If this entity is serialized anywhere, the JSON or XML key changes case. Case-sensitive consumers would notice that, so I should confirm it only flows into the SOAP mapping. I could add an alias or an obsolete member instead, but nothing suggests outside callers, so a straight rename keeps things simple.

The compiler catches any reference I miss, and that is most of the safety net. Beyond that, a test should pin down two things. First, each pricing method still validates against the pricing-and-configuration service and lets validation exceptions through unwrapped. Second, the label size from the apparel row still reaches the product part array.